The grid-row code that fills the third cell from a standard's linked "next" entry holds that entry in a variable named `aa`. The name says nothing, so the two content-building branches are hard to read and review. The code should use a clear name, with row contents unchanged.

When `std.NextId` is greater than zero, the code fetches the linked standard through `service.Get(std.NextId.Value)` and stores it in `aa`. If `std.Content` contains "<,", cell 2 becomes the content, then "<label>", then the next entry's `Code`. Otherwise cell 2 becomes the next entry's `Name`, then "<label>", then the current `std.Code`. Because the two branches mix fields from two objects, `aa` makes it easy to confuse which object is which. Renaming it to `nextStd` states what it holds. The string formats stay exactly as they are, including the doubled space before the quotes in the else branch.

This is a pure rename inside one method. Nothing else references the local, so nothing else needs to change. The same cleanup is happening to `Re`/`Re2` and the `text`/`str` locals elsewhere. I am not touching the unchecked possibility that `service.Get` returns null. A test, if any, should confirm that cell 2 produces the same strings for both branches.